In TutorialManager, the locals in the menu-confirm path that look up the step's anchor and its button are named fzRect and fzBtn. The "fz" prefix means nothing to a reader. They should get names that say what they hold, with no change to how the tutorial behaves.

Today, when a confirm press arrives during a tutorial step, the code calls TutorialAnchors.TryGetRect with step.anchorKey. It then takes the first Button on or under that rect with GetComponentInChildren. If that button is non-null and interactable, it sets menuConfirmFired before calling onClick.Invoke, so a handler that leaves the step in place can't make the button fire twice. The out variable fzRect and the local fzBtn carry a prefix that is unclear and hides that they are simply the step's anchor rect and the button found under it.

I'm renaming them to anchorRect and anchorButton, which follow the anchorKey they come from. This is a rename and nothing more. The null check, IsInteractable check, latch-before-Invoke ordering and the comments all stay as they are. Both names are local to this block, so nothing else in the file has to change. A behavioural test isn't really needed, though an existing one covering single-fire confirm should still pass.